On straight bevel gear sets, where the mean spiral angle is zero, the Method B2 pitting rating fails. Z_I, sigma_H and S_H all come out as NaN, because the contact-line factor divides a zero sine by another zero sine. Straight sets should get finite, sensible contact stress and safety results, and this should be covered by a regression test.

The X term of Z_I currently takes the square root of sin(N1) and divides it by the square root of sin(GRDT.VGDT). When beta_m is 0, both angles are 0, so the quotient is 0/0. That NaN then runs through sigma_H and S_H. On a spiral set the quotient is finite, so only straight sets, and probably zerol sets, are hit. Adding a special case for beta_m = 0 would only hide the limit. I'd rather rewrite the ratio of sines so it stays finite at zero. It equals the ratio of the tangents of equations 26 and 24 times the ratio of their cosines. The tangents can be written out so the vanishing factor cancels symbolically. So I put a ContactLineSineRatio on the geometry object and have X use it in place of the two sines.

The existing B2 root-stress test builds the new spiral set. I'll rename it to say "bevel" and extend it with the "StraightBevelGearSetDesign" sample at 1000 rpm. On that set, X should reduce to sin of the virtual pressure angle. The test should pin BRDT to Math.Sin(VirtualWheel.OHDT) to 12 places, and check that the pitting safety (MKGT) is finite and lies between 0.5 and 10. Spiral results must not move, which the existing assertions already cover.